Several report-building classes have cell helper methods, such as getCellBoldTitle, getCellBoldContent and getCellGrayContent, whose alignment parameter is misspelled as "horizontalAignment". The typo appears in IntelliSense and in any call that names the argument, and it looks careless to anyone reading the code. Please give the parameter a correct spelling in every report class that has these helpers, so the helpers are consistent. Report output must stay exactly the same.

In this class, getCellBoldTitle and getCellBoldContent each take an optional int parameter named horizontalAignment, which defaults to PdfPCell.ALIGN_LEFT. They assign it directly to cell.HorizontalAlignment. Renaming it to horizontalAlignment is purely cosmetic inside the method bodies. The default value, the font set up in each helper, the top alignment, the border choice driven by includeBorder, and the padding all stay as they are. The same misspelling appears in a sibling report class with the same two helpers and in a class with getCellGrayContent. I'll fix all of them together so the helpers don't drift apart in naming.

The one real risk is a C# named argument. If any caller passes horizontalAignment: explicitly, the rename breaks compilation at that call. Positional callers are unaffected. I still need to search the project for that spelling, not only in these classes, and update any such calls. Because the methods are private, the search is limited to each declaring class, and there is no wider API concern. I'm not touching other oddly spelled names here, to keep this change a focused rename. Nothing should change behaviourally, so a successful build is the main check. An existing report-generation test or a manual render that compares alignment before and after would confirm that left, centred and right cells still come out the same.